The dynamic-table index code checks data-layer results against EADataLayerErrors.OperationCompleted. Elsewhere in the EADynamicTables area, the same success and failure values go by several other names as well: Nothing, NONE, NO_ERROR, OperationFailed and GenericErrorWhileReadingDataSource. Success and failure should each have one name everywhere, so that callers compare results the same way and the code builds against the error enumeration. Unused using directives in these files should also go, so that they stop pointing at namespaces the code no longer needs.

Three index methods compare the result of an indexDL call with EADataLayerErrors.OperationCompleted and throw when it differs. In the column loop, a failed InsertColumnIndex first calls RemoveIndex and then throws EAIndexInsertingException. SaveIndexHeader throws EAIndexInsertingException when InsertNewIndex fails. RemoveIndex throws EADeletingIndexException when DeleteIndex fails. The surrounding code uses many different names for the same outcomes. The data layer returns Nothing or GenericErrorWhileReadingDataSource. Other callers test for NONE or NO_ERROR, and some catch blocks return OperationFailed. I am settling on NoError for success and UnknownError for failure.

In this file the fix is to compare with EADataLayerErrors.NoError. The != check stays as it is, so the throw paths behave exactly as before. The data-layer methods in other files are being changed in the same pass to return NoError, so the comparisons here and the returns there must use the same member. If a callee still returned some other success value, these checks would throw even though the call worked. I still need to check that InsertColumnIndex, InsertNewIndex and DeleteIndex really return NoError on success, and not some value left over from before.

I am also dropping the using directives for BelriVel.Framework.Utility, ALRILIX.EATools.Entities and ALRILIX.EATools.Exceptions. The exceptions thrown here most likely resolve through System.Data.EADynamicTables.Exceptions, but the build will tell me if anything needed one of the removed namespaces. A test should make the index data layer succeed and check that no exception is thrown. It should then make InsertColumnIndex fail and check that RemoveIndex is called and EAIndexInsertingException is thrown.